The slot linear diffuser's horizontal range at 0.37 m/s ignores the input passed to it. Slot count and supply/exhaust mode are read from the stored DataIn instead. A caller who passes a different input gets results for the wrong size or mode. The range should follow the given input.

GetHorizontalRangeAt0Dot37Mps takes a dataIn argument, but right now it parses the slot count from this.DataIn.CommercialSize and checks this.DataIn.IsWorkingInSupplyMode(). Its doc comment even says the argument is ignored. That only works when GetCalculation has just assigned DataIn = dIn before calling the hook. A direct call with another input, or a call before any calculation, reads stale or missing state. The fix is to read both values from dataIn. I prefer that over keeping the stored property in sync, because the parameter is already there and the public contract suggests it is what gets used. The related ceiling-effect branch that reads DataIn.RoomSupplyAirDt should get the same treatment. The DataIn assignment in GetCalculation stays for the DC-YET helpers that take no input, and its comment should say so.

The order stays the same: the slot count is still parsed before the mode check, so a malformed size still throws for exhaust. A test should call the method with an input that differs from the stored DataIn and check that the slot count and the exhaust zero follow the argument.